The goal's cannon misbehaves in two ways. On a machine whose locale uses a comma as the decimal separator, it misreads the weapon numbers that GameData writes with a dot. A field like "0.5" parses wrongly or throws, so the caliber, speed, blast and damage come out wrong. Separately, when the match ends while a bullet is still flying, the bullet keeps going, explodes anyway and gets handed back for reloading a second time, which skews the ammo count. The weapon numbers should read the same in every locale, and a shot in flight at game over should be returned exactly once, without exploding.

Right now `ShootBullet` reads `weaponData[1..4]` with a bare `float.Parse`, so it uses the current culture. As far as I can tell, GameData writes these fields with a dot. Under a locale like de-DE, "0.5" is not the value we want, and a malformed field throws. The fix is to pass `CultureInfo.InvariantCulture` to each of the four parses, which means adding a `System.Globalization` using. The existing behaviour where a bad field still throws stays as it is. I'm not adding a TryParse fallback here, because silently inventing a caliber or damage would hide broken data.

The flight loop in the launch coroutine runs until one of three things happens: the shot reaches `shotTarget`, `shotTimeOut` seconds pass, or `isExploded` becomes true. After the loop it starts `Explode` unless `isExploded` is set. Nothing in that condition notices that the shot has been reset. The game-over path probably calls `ShotReset`, which clears `isLaunched` and hands the bullet back to `ShootCtrl`. The coroutine doesn't notice this. It keeps moving the bullet and then explodes it, and after its 0.25 s wait `Explode` calls `ShotReset` again, so the bullet is returned twice. I'll add `isLaunched` both to the while condition and to the closing check, so a reset shot just stops and skips the explosion. The alternative of stopping coroutines from `ShotReset` seemed blunter, since it could also cut off an explosion that is legitimately finishing.

`Explode` has a related race. It waits 0.25 s and then resets unconditionally. If the shot was reset during that wait, or even reset and launched again, the delayed reset would tear down the new flight. I'll capture `uniqueShotID` at the start of `Explode`, and after the wait only call `ShotReset` if `isLaunched` is still true and the ID still matches. This relies on `uniqueShotID` changing with each launch, which I should confirm in `ShootCtrl`'s launch path.

There's also a null issue in `ShootCtrl`. It dereferences `goatOnTop.playerCameraScript` without first checking `goatOnTop`, so loading ammo for an empty slot can fail. It needs a guard on `goatOnTop` itself.

The tests should build a cannon the way the game does. One test loads ammo with no rider and expects the target ctrl to be inactive. Another fires under de-DE and checks that the capsule radius comes from the caliber (0.5). A third fires, finishes the game mid-flight, waits well past the timeout, and asserts that the bullet never exploded and that `shotsAvailable` is exactly 1.